In a new game the move stick does nothing while the player is climbing. Hanging where no wall lies ahead, pushing the stick up should swing the player off into a pendulum (a Bump transition). Instead the player just keeps hanging, because the climb and pendulum behaviours never see the player's real move input. The stick should drive the climb the same way it drives ordinary movement, so a fresh game plays correctly.

Before this, nothing in Player.Update sets `_inputAxis` or `joystickCameraDirection` from the physics character's `UnityInputStick` ahead of `UpdateClimb`. The climb logic therefore reads a stick that stays at rest unless something else writes it. I want Update to copy the stick first: its x and z into `_inputAxis`, and a camera-rotated copy (using `CameraController.GetYRotation()` when a camera controller exists, otherwise the raw stick) into `joystickCameraDirection`. It has to run before `base.Update`, `UpdateClimb` and `UpdateMovement`. Anything that sets the axis itself later in the frame still wins for that frame, so I am not removing the other writers, just providing a default each frame.

That default changes the existing climb tests. They previously reached the pendulum Bump with no stick pushed, so I suspect some writer was faking the input, though I still need to check where. Now the per-frame copy resets it from `UnityInputStick`. So those tests should set `player.PhysicsCharacter.UnityInputStick = Vector3.forward` before `TryToClimb` to keep expressing "pushing ahead". I'll add a new-game test built with `CutsceneTests.NewGameInTheWorld` and the climb controller. It checks that after `TryToClimb` and a few frames at rest the state stays "Climb". Then, with the vertical axis at 1 for four frames, it checks that PendulumType is Bump and the state is "Pendulum". It also resets the axis afterwards so other tests are not affected.